GetInvocationList on this Word interop delegate wrapper throws InvalidCastException whenever it is called, because the forwarded call returns the invocation list as a delegate array, not a single Delegate. Callers should get back one usable Delegate that represents the whole invocation list.

Right now GetInvocationList forwards the call on the wrapped value through reflection. When the result is non-null, it casts it straight to System.Delegate. On a real delegate, GetInvocationList returns a Delegate[], so that cast always fails, and the method has never returned anything useful. I'll keep the public return type of System.Delegate as it is, since changing it to an array would break callers of this wrapper. Instead I'll cast the result to Delegate[] and fold it back into one delegate with System.Delegate.Combine.

A null result still returns null. An empty array makes Combine return null, which fits with that. A result that isn't a delegate array should still throw InvalidCastException, so the summary comment needs updating to say so.

A test should wrap a multicast delegate and check that the returned delegate's own invocation list matches the original, in the same order. It should also cover the single-delegate case.